The advanced search page subscribes to the shared advanced-search view model's PropertyChanged in its constructor and never unsubscribes. The locator's long-lived view model therefore keeps every closed page alive. A page that is off screen should not stay referenced, and it should still follow changes while shown.

Right now the page's constructor attaches AdvancedSearch_PropertyChanged to ViewModelLocator.AdvancedSearch.PropertyChanged. The handler is empty, but the delegate still holds the page. Since the view model comes from the locator and probably outlives any single page, each page that is opened and closed leaks. I'll tie the subscription to the page's visibility: drop it in OnDisappearing before calling the base, and attach it again in OnAppearing. A page can reappear several times, and the constructor has already subscribed once before the first OnAppearing, so OnAppearing removes the handler first and then adds it. That keeps it to exactly one subscription. I'm keeping the constructor subscription and updating its comment so it no longer says the handler is never unsubscribed.

The podcast details page has the same pattern with PodcastLoadedEvent and gets the same treatment. Its test pins this down: after going back and reopening, the event's invocation list holds a single delegate. A similar check would suit this page, for example counting PropertyChanged subscribers after navigating away and back.